A GrupoCamposLibres entity has no way to carry its child LineaGrupoCampo rows. Code that loads a free-field group cannot reach the lines that belong to it, so callers end up fetching and tracking them separately. The entity should expose its related LineaGrupoCampo rows as a collection. Cloning or deep-copying the entity must also copy that collection, so a copy never shares child lists with the original.

Right now GrupoCamposLibresBase keeps its state in the nested GrupoCamposLibresEntityData class. That class holds only IdGrupoCampo, OriginalIdGrupoCampo and GrupoCampo. Both Clone overloads are a plain MemberwiseClone, which is fine while every field is a value or an immutable string. There is no place to hang child LineaGrupoCampo rows, and that is the gap.

I'll add a private TList<LineaGrupoCampo> field to the entity data, with a property that creates the list lazily so callers never get null. On the base class I'll expose a virtual LineaGrupoCampoCollection that passes through to entityData, marked Bindable(false) so data-binding designers don't show it as a column. I'll put it in its own "Source and Collection Properties" region. Once a reference-type list sits in the data, MemberwiseClone alone would leave the original and the copy sharing one list. So both Clone overloads need to replace it with GrupoCamposLibresBase.MakeCopyOf. The overload that takes existingCopies must pass that Hashtable along, so cyclic or shared references resolve to the same copy. I copy only when the backing field is non-null. Cloning an entity whose collection was never read then doesn't allocate an empty list, and it doesn't copy one either.

Tests should check a few things. Reading the property on a fresh entity returns an empty, non-null list. After a clone, adding to the copy's collection leaves the original unchanged. Cloning an entity that was never touched leaves the copy's field unset until the copy reads it. It also needs a look whether MakeCopyOf handles TList correctly, and whether any persistence or DeepLoad code should start filling this collection.